The top menu models no longer build against the shared navigation and export code. The navigation enum now calls the single-image view Preview and the catalog view Gallery, and the export events are reached as members of a class instead of a namespace. This model should build again and keep its current per-view behaviour under those names. Its unused imports should go as well.

This model switches on a NavigationToViewEnum mode. Some of its case labels still use the old Edit and Library members, and those no longer exist. The fix is to rename the labels to Preview and Gallery and leave the rest of the case group as it is, so the same views fall into the same branch as before. The companion top menu models need the same rename in their switches. Those that gate on a permission also move from PermissionProject to Layers, but this file's switch has no such gate that I can see, so I leave its body alone. Common.Infrastructure.Events.ExportEvents is now a type that holds the event classes. A plain using no longer resolves, so it becomes a using static, and the nested events stay reachable without qualification.

While I'm here I drop the imports nothing in this file uses: batch events, licensing, presets, settings, update settings, files and view models. I should build afterwards, because a wrong removal shows up only as a compile error. A test should check that Preview, Gallery and the other listed views land in this branch, and that modes outside the list still hit the default.